After a failed export on a ListLabel instance, for example one given a layout file from another program, a later Print to the printer on that same instance still behaves like the old export. It should go to the printer as asked. Reusing an instance after a caught export error has to work, because callers often recover and then print.

Right now Export clears Core.Options only at the end of the try block, after the stream copy. When the run throws, as it does with LL_CfgBadFile_Exception for a foreign layout, the export options stay on Core. The next Print with AutoDestination set to Printer probably picks up those leftover options and writes the export again instead of printing. Moving the reset of Core.Options into the finally block makes every run clear it, whether it succeeds or fails. I leave the existing stream-file cleanup in the finally as it is. Catching the exception just to reset and rethrow would do the same job but adds noise, so finally is the simpler fit.

The test should set up a real failed export first. It should then print from a stream layout with the printer destination and no dialogs. It should check that x.pdf was never written and that the printer folder, set through REPORTENGINE_PRINTER_FOLDER, holds exactly one output containing the barcode "0815-B".